If StopAmbientSound is called and PlayAmbientSound follows within about a second, the fade-out that is still running keeps going. When it finishes it stops the ambient sound, so the newly started ambient audio goes silent. Playing ambient sound right after stopping it should leave it playing at the configured ambient volume, just as songs already do after StopSong and PlaySong.

StopAmbientSound starts a one-second LeanTween.value fade of the ambient listener volume to 0. Its setOnComplete sets stopAmbient to true. PlayAmbientSound sets playAmbient and begins a fade-in from volume 0, but it does nothing about a pending stop fade. That old tween therefore keeps pushing the volume down through UpdateVolumeAmbient, and when it completes it raises stopAmbient and kills the new sound. Songs already handle this case: the id of the StopSong fade is kept in _stopSongFadeId so that a later play or resume can cancel it.

I'll copy that pattern rather than add a new mechanism. I'll store the StopAmbientSound tween's id in a new _stopAmbientFadeId field and call LeanTween.cancel(gameObject, _stopAmbientFadeId) at the top of PlayAmbientSound, before the fade-in starts. Cancelling the whole gameObject would also kill the song tweens, so it has to be cancel by id. The field's doc comment should cover both ids. For the test, I'll call StopAmbientSound and then PlayAmbientSound straight away, run the loop for 1.5 seconds, and assert that the ambient AudioSource is playing at ambientVolumme.